The shared helpers in CRj.LogicExtensions have short names that say nothing about what they do, such as hgYQ, pgYl, pgY1, PgYP and VgYh. Reading the add/remove-objects edit means looking up each helper to learn whether it returns outlines, filters a set, groups by diagram or picks out references. These helpers are used across the editing, rendering and interaction code, so the cost is paid in many places. Please give them names that describe their purpose and update every caller, with no change in behaviour, so the edit logic can be read and reviewed directly.

The edit class in namespace ILU leans on CRj.LogicExtensions at several key points. It collects layer outlines of Objects into SetBoundsBefore and SetBoundsAfter around the edit. It filters connectors for a diagram so that only ones not already tracked are snapshotted. It picks out only the Objects that really belong to Mgts() before removing them from that layer. PgtI groups the input by diagram into objectsByDiagram. StoreMasterPackages and the restore path walk the reference objects among Objects to reach their masters. Every one of these steps calls a helper whose name is an unreadable token, so the nearby comments carry all the meaning. Those comments read "only objects that are actually members of the target layer", "only connectors not already tracked", and so on.

The fix I want is a pure rename to names that match what each call site already relies on. hgYQ becomes LayerOutlines, since its result feeds the bounds lists. pgYl becomes ExceptObjects, since it yields the first sequence minus the second. pgY1 becomes Among, since it keeps only members of the given set. PgYP becomes PerDiagram, since it returns a Dictionary keyed by diagram. VgYh becomes ReferencedPages, since it yields ReferenceDiagramObject items. I could leave the old names and just add better comments, or wrap each old name in a new forwarding method. Comments already exist and have not made the code readable. Forwarders would leave two names for one operation, and callers would drift between them. Renaming at the definition and at every call site keeps a single name per helper.

The same pass naturally covers the other users of this class. In mRL, tgYr becomes CombinedSizingRect, ogYj becomes VisualBounds, EgY7 becomes PlainBounds, and pgY9 becomes InLayer. In sQP, OgYc becomes AtPoint, ggYi becomes Without, Pgqt becomes ExpandContainers, and lgYn becomes IncludedAtPoint. The similar helpers in eIpl.DiagramObjectExtensions, used by the s1G4 edit, get matching names such as LayerOutlineRects, ExceptObjects, IntersectObjects, SortedByDiagram and FirstDiagram. Aligning the two families makes it obvious that the s1G4 edit and the ILU edit do the same thing. I still need to search the whole project for remaining uses of each old name, including reflection or string lookups, if there are any. Those would not fail at compile time.

The main edge case is overload resolution. ExceptObjects is called both with an explicit type argument, as ExceptObjects<Connector> in TrackConnectors, and with the type inferred on the GetConnsForObj result. The renamed method has to keep the same generic signature so both forms still bind. I also have to check that none of the new names clashes with an existing member or extension on the same types, for example an existing Among or InLayer overload. A clash could quietly pick a different method. Names like Without and ExceptObjects sound alike, so each one must stay mapped to its own body.

Nothing about arguments or order changes. PgtI still passes a and b to the grouping helper. StoreMasterPackages still stores its list under the same jgtK() key. The connector filter still compares against affectedConnectors before adding, so the first, pre-edit state is kept when a connector is touched more than once.

Tests should confirm the behaviour is unchanged. The redraw bounds before and after an add or remove should include the repeater rect as now. Connectors touched twice should be snapshotted once. Removal should affect only objects present in the target layer. Deleting objects across two diagrams should produce one entry per diagram. Master packages for referenced pages should be stored and restored as before. Beyond that, a clean build is the key check.